The project's source files carry many using directives that name MyDownloader namespaces the code no longer relies on, such as App.Dialog, App.IO, App.Remote, App.Threading, App.SystemTrayHotKeys.Hook and App.SyncTools in this file. This clutters the files and obscures the real dependencies. Only the imports the code actually needs should remain.

This file's header imports several MyDownloader.App sub-namespaces: Dialog, IO, Remote, Threading, SystemTrayHotKeys.Hook and SyncTools. As far as I can tell nothing in the file uses a type from them. The App namespace itself and App.SingleInstancing still look needed, along with Core, XPTable and the GARSAVO controls, so those stay. Other files in the project carry the same kind of stale imports, and some are getting namespace moves from MyDownloader.App.UI to MyDownloader.App. I'm doing this file as part of that sweep and not leaving the leftovers in place.

The risk is an extension method or type that only resolves through one of these namespaces. That would show up as a compile error, not silent different behaviour. The other risk is an ambiguous name that these imports were masking in some way. There is no behaviour change to test. The check is that the solution builds cleanly with no new unresolved-name errors in this file. Since other files are changing namespaces too, I probably need to build everything together.